UpdateEntry in ML2Mini names its first parameter indexOfButton, but the value is used only as an index into responseEntries, not to identify a button. The misleading name makes the method harder to read. It should get a plain, accurate name, with no change in behaviour.

UpdateEntry takes an integer called indexOfButton and uses it only to index responseEntries. It reads the entry there and returns early if its Tag is the same object as the incoming tag, which is a reference comparison. Otherwise it copies the DataEntry, sets Tag, writes it back, and calls Invoke with ExportEntries so the UI refresh runs on the UI thread before the method returns. Nothing in the body touches a button, so the parameter name describes something the method does not do. I am renaming it to index and updating the three uses.

This is a pure rename. The early return, the copy-modify-write of the struct value, the NoInlining attribute and the blocking Invoke all stay as they are. Because C# callers can pass named arguments, I still need to search for any call written as indexOfButton:. Tests should keep confirming that passing the same tag object again skips the refresh, and that a different tag updates the entry and triggers ExportEntries.